The look-at averaging loop in SetPointsWithLookAt is harder to follow than it needs to be. Each pass looks up the object it is already working on by name and assigns its position to itself. The loop should be simplified while giving exactly the same averaged rotation as today.

Right now each of the ten passes calls GameObject.Find with the name built from index to get origin. It then sets origin.position to its own value, calls origin.LookAt(target), and adds the signed x angle from Mathf.DeltaAngle to sum. The existing comment says origin is the same object as obj. If so, the name lookup is wasted work on every pass, and the position assignment does nothing. I will turn obj directly and read obj.localEulerAngles.x. The target lookup stays, because it really does vary with i. The final write of sum/10f into obj.localRotation, keeping rotObj.y and rotObj.z, is unchanged.

The one risk is the comment's claim itself. It still needs a look that the object named by index is always obj, and that no duplicate name could make Find return a different object. A test should place a known set of points and check that the x rotation written to obj matches the value the current code produces.